In the editor scene that the tests build, the print check has no print platform to cut the design against. So it cannot tell a shape that rests on the platform from one that is raised above it. The floating-shape result then depends only on whether shapes touch each other, not on whether a group reaches down to the platform. The scene needs a platform-cut slab under the platform so that this part of the check runs. A group reaching the platform should count as standing, and a raised one should count as floating.

The scene builder already puts the inner base under platformRoot and gives it a MeshCollider. It then puts the ProductCreator on the canvas. Nothing gives the print check the platform slab it cuts against, so CyneRa.PrintCheck.EditorPlatformHandler has no slab, and a shape's contact with the platform is never tested. MCut's native library is not present, so its in/out query cannot run. The bounds test against a trigger slab can still run, and that is enough for the floating check.

I'll add a "PlatformCut" child under platformRoot that carries EditorPlatformHandler. Under it goes a "PlatformCutBase" slab: a 300 by 300 box running from z 0 to z 10, built as an explicit eight-corner mesh so that the trigger's m_MeshFilter has real geometry. It also gets a matching BoxCollider (center z 5, size 300 by 300 by 10) set as a trigger, plus the PlatformCutBaseTrigger component. I'll wire the trigger's owner and m_MeshFilter, and the handler's PlatformCutBaseTrigger field, through TrySet, the same way as the other references. If Add returns null because the type is missing, I skip the whole block. Up is -z, so the slab sits just below the platform top at z 0, and shapes whose bottoms reach z 0 or below overlap it.

The floating test has to change to match. A cube just beside another cube now stands on the platform, so the test raises the second cube to z -100. With its bottom 80 above the platform, it should still count as one floating shape and reduce the score by floatingShapeScoreReduction. I'll also update the class summary to say that the bounds test runs.